After a Facebook logout and a new login, the leaderboard stays empty or stale: it only fills once per component. Destroyed leaderboard and friend UI objects also stay subscribed to Facebook events, so later callbacks reach dead objects. The leaderboard should refill after each login, and destroyed objects should stop getting callbacks.

UpdateScores fills the scroll list once and then ignores later calls, guarded by a `populated` flag. Logout destroys the child entries but leaves that flag set. A later login therefore finds the component already marked populated and shows nothing. Clearing `populated` inside Logout ties the guard to one login instead of the component's lifetime, which matches what the summary comment should now say. I'm resetting it there rather than dropping the guard, because the guard still prevents duplicate rows within a session.

The subscription code runs on enable and adds ScoresRecieved and Logout with `+=`, so every re-enable stacks another handler. Removing each one with `-=` first keeps at most one copy. I'm adding OnDestroy to unsubscribe LogIn, FriendDataChanged and OnLoggedOut, since the AVFacebook singleton outlives the UI. InGameFacebookFriends and RankingPrefab need the same treatment for their own handlers. RankingPrefab should also detach from the previous friend's picture download in SetData. A test should cover logout, then login, then a full list again, and check that no handler fires after the object is destroyed.